Workspace chat ignores the files uploaded as a workspace's data sources. Those files get indexed, but when someone asks a question the model only sees the system prompt and the conversation, so it cannot answer from the team's own documents. For example, a notes file says the staging password rotates every Tuesday at noon, yet asking when it rotates gets nothing useful. The chat should pull the passages from the workspace's data sources that best match the user's latest question into the prompt, so answers can draw on that material.

Right now WorkspaceChatService gets the workspace, sets up tools from the MCP servers, creates a chat client, and calls the static BuildMessages. That method adds the workspace's SystemPrompt as a system message when it is present, then appends the history. Where retrieval belongs there is only a placeholder comment. So the data source index is never consulted, and uploaded documents have no effect on any answer.

I will inject WorkspaceDataSourceIndex into the service's constructor and turn the builder into an instance method, BuildMessagesAsync. It will search the index with the text of the last user message and ask for a fixed number of chunks. I'll make that number a public constant, three, so that tests and callers can read it. The chunks are joined with blank lines under a short header and added as one system message after the workspace prompt and before the conversation, which is the placement the existing comment describes. I prefer this to appending the context to the user's message. Keeping it separate leaves the history the caller passed in untouched, and the context sits next to the other system-level instructions.

Edge cases. If there is no user message, or it is blank, I skip the search entirely and don't spend an embedder call. If the search returns nothing, no extra message is added, so a workspace without data sources gets the same prompt as before. The method needs the history twice, once to find the last user turn and once to append it, so I materialise it with ToList at the call site rather than enumerate an arbitrary IEnumerable twice. What happens when the embedder can't be reached is decided by how SearchAsync handles that case. I still need to check whether it throws or returns empty, because that determines whether the chat keeps working.

Because of the new constructor parameter, the index has to be registered in DI. Probably that registration lives in the module and needs a look. A test should upload a couple of text files, ask a question whose answer is only in one of them, and assert that the reply contains that passage. Another test should point the embedder at an unreachable address and check what the index and the chat do then.